When Misatix processing handles several invoices in one run, the purchase-order addenda data from an earlier invoice can show up on a later one. Each invoice should carry only its own addenda data, because mixed-up order numbers corrupt the audit results.

In both branches that handle a gMaestraInfo record, when isMisatix is set, the code calls GetAddendanumOrden(gMaestraInfo, addendaNumOrdenInfo). It passes in the same addendaNumOrdenInfo object it assigns the result to. If GetAddendanumOrden fills in only the fields it finds and returns the object it was given, which seems likely, then any field an invoice lacks keeps the value from the previous invoice. The data then leaks across iterations.

The smallest fix is to pass a fresh CLS_AddendaNumOrden_Info in each call, in both places. I could instead reset the fields inside GetAddendanumOrden, but that ties the fix to knowing every field it touches, and a new instance avoids that. I still need to check whether anything after the loop relies on addendaNumOrdenInfo holding a value from an earlier invoice when the current one has no addenda. A test should run two invoices in sequence, the first with an order number and the second without, and assert that the second comes out empty.